Deleting a directory from isolated storage with DeleteDirectory fails whenever the directory still holds files, and it also mishandles child folders. Calling it on a populated database folder should remove the folder and everything directly inside it, so that stores can actually be cleaned up or dropped.

Today DeleteDirectory lists the child folders via GetDirectoryNames(dir + "/"), deletes each one, then deletes dir itself. Two things go wrong. Files sitting directly in dir are never touched, and isolated storage only deletes empty directories, so the final _store.DeleteDirectory(dir) fails for any folder with files. The child path is also built as dir + file with no separator, so it names the wrong location rather than the child inside dir. I'll first enumerate GetFileNames(dir + "/") and delete each file as dir + "/" + fileName, then fix the child path to dir + "/" + file.

This still removes only one level. A child folder that holds its own files or subfolders will still fail to delete. Making the method recursive would be the fuller answer, but the callers' folder layouts probably need a look first to see whether nesting occurs. A test should fill a directory with several files and an empty subfolder, call DeleteDirectory, and check that the directory no longer exists. A second test should cover a directory that contains only files.